The run-space context exposes many boolean settings through opaque two-letter wrappers such as bz(), bX(), bV(), CA(), W() and BT(). Each one forwards to a well-named method. Call sites in the step code read as noise, so a reader cannot tell which setting controls a branch without looking up the wrapper. The short aliases should go away, and every caller should name the setting it actually checks, with behaviour unchanged.

In this search step the context is consulted three times. bz() picks whether ReferenceResolver.Resolve gets (DefinitionFlags)2 or the default. bX() decides whether the helper token is simply marked held. bV() decides between DefinitionFlags.CRb and CRB. Each alias only returns the result of a descriptive method on the same context: IsBestForeignKeySearched, IsExplicitCopySearchStep and IsCopySearchTableRef. Calling those directly keeps the conditions and the resulting flags exactly as they are. It also makes the branch comments readable without cross-referencing the context class. I could leave the wrappers and just add comments, but that keeps two names for one thing. Deleting the aliases means the compiler flags every leftover caller.

Because the aliases are being removed from the context class, every caller across the steps has to switch at the same time. That includes W(), which maps to HasUsageLog, BT() to ReportsWarningsAsErrors, bR() to IsImmediateAllocateTried, bq() to IsImmediateConsumeTried, CA(), CI() and Cj(). Some aliases may have no remaining callers, but they still go. I need to check that no reflection or external add-in code binds to the short names. No new test logic is needed. Existing tests covering the restrict-to-referenced-rows path and the held versus linked branch should pass unchanged, which confirms the renames preserved behaviour.